The Gantt rendering code in PrideRen still uses the old Torlafen-prefixed names: the time-unit enum, the diagram, row and connection arrays, the data workbench, the GUI scheme, the graphics wrapper, the core namespace and so on. The product is now branded Alfa, and the core library and its types go by the Alfa names. The SVG calendar and its nodes, the diagram model and the converter should refer to the Alfa types throughout, so the Gantt code builds against the renamed core. Behaviour must stay the same: same calendar range, same nodes, same drawing.

SvgCalendar holds a start and an end, typed as DateTime, and a time unit typed as TorlafenGanttTimeUnit. For Day units it widens the range to whole months, so the start is the 1st of its month and the end is the last day of its month. CreateNodes makes one Year node per year in range. It then asks each node for Month children over the clipped range, and each month creates a single Day child whose length is the number of days in that month. None of this logic is wrong. The only problem is naming: the enum and the sibling types have been renamed to the Alfa prefix, and the using directive now points at AlfaCore. As long as this code refers to the Torlafen names, it stops compiling against the renamed core.

I could add type aliases or keep forwarding names on the old types. That would leave two names for one thing and hide the rename. A direct rename is cleaner, because these are plain references and no serialized strings are involved here. Here I only swap the field type, the constructor parameter, the Unit property and the enum members used in the Day check and in CreateNodes. The date arithmetic stays exactly as it is, including the quirk noted in the comments that the default begin date is 31 January.

The same swap has to happen in SvgCalendarNode, in the diagram model (now AlfaGanttDiagram, with its rows, connections, GUI scheme, workbench and style) and in GanttDiagramConverter with AlfaGraphics and AlfaModelSource. Other callers probably need a look too. A test should build a calendar across a year boundary with the Day unit. It should check that the widened start and end fall on month bounds and that each year holds only its in-range months. The node counts should match what they were before the rename.